The quota panel has no figures for the key-based assistants, GLM and Kimi. Their usage limits should be read from each provider's quota service with the key the user saved, and shown like the other assistants' quotas. When the service refuses the key or replies with something unreadable, the panel should show an empty quota flagged as a fallback, and the reason (status and an excerpt of the reply) should be logged. The process and task code around it must also stop relying on newer runtime conveniences, so the application builds and runs on the runtime it targets.

Right now the quota service has no fetch path for GLM or Kimi. Claude, Gemini and the CLI-based measurements each have their own method, but the key-based providers get nothing. I am adding a private async method next to FetchGeminiAsync. It takes the settings and an AiProvider, picks the Kimi or GLM quota URL from StringResources, and sets a Bearer header from ModelRouter.ProviderApiKey. It then sends the request through the existing clientLabo and reads the body as a string.

For parsing, I reuse parsers the service already has instead of writing new ones. Kimi's reply goes through ParseLimitsQuota and GLM's through ParseClaudeQuota, both stamped with DateTimeOffset.Now. If the status is a success and the parser returns a quota, I clear any earlier problem with ReportProblem(null, ia) and return the quota with Assistant set to the provider. That matters because a shared parser may not set the right assistant itself. If the status is an error, or the parser returns null, I build the message from the numeric status code, the usual separator and the trimmed body cut to 300 characters by TextFormatter.A. This is the same shape the error-stream report further down uses.

For exceptions, I catch only what a request and parse can reasonably throw: HttpRequestException, TaskCanceledException (timeouts), InvalidOperationException and UriFormatException (a bad URL or header), and JsonException. Anything else should still surface. In every failure case I log through ReportProblem with the provider and return a QuotaIa with an empty window list and the message. The flags match what the other fallback paths pass. The caller then shows a flagged empty quota instead of throwing. A missing key is an edge case: the header gets an empty or null value, the provider probably refuses it, and the 401 body ends up in the message. That is acceptable.

The second concern is the runtime. ProcessStartInfo.StandardInputEncoding and Task.IsCompletedSuccessfully are probably unavailable on the framework this builds against. So I replace both IsCompletedSuccessfully checks with Status == TaskStatus.RanToCompletion, which means the same thing. I also drop StandardInputEncoding from the start info. To keep stdin as UTF-8 without a byte order mark, I wrap processus.StandardInput.BaseStream in a new StreamWriter with UTF8Encoding(false). A BOM at the start of the first JSON line would likely break the CLI's parser, so this detail matters. The same substitution is needed wherever Claude Code is launched: there I write the single JSON line through a wrapping writer and flush it before StandardInput.Close(). Otherwise the buffered line would never reach the process.

I do not dispose the wrapping writer, because that would close the base stream early. I need to check that the two-request exchange in the quota process flushes after each write. If it relies on AutoFlush, the new writer does not have that set, and the second request could sit in the buffer while the code waits for the reply with id 1.

Tests should check the following. A successful Kimi and GLM response each yields a quota tagged with the right assistant and clears the reported problem. A non-success status yields an empty fallback quota whose message starts with the status code and whose body excerpt is at most 300 characters. Malformed JSON is caught and logged, not thrown. Stdin carries no BOM and still delivers both quota requests and the single Claude Code line.